Every generated protocol message class casts `FieldTagNums` to `ICollection` just to reach its lock object. Each one also casts every `FieldNumbers` value to `ushort` before assigning it to a `Tag`. This noise repeats across dozens of generated files and obscures what they mean. We want these classes to use the tag list and field numbers directly, with no redundant casts or unused usings, and with behaviour unchanged.

Today each message's static constructor locks on `((ICollection)FieldTagNums).SyncRoot` before seeding the list from `GetBaseFieldTags()`. That cast is why `System.Collections` is imported at all. The group classes, such as `FuturePositionGroup` and `OptionFutPositionGroup`, build `TAGNUM` by casting the enum to `ushort` and relying on the conversion from `ushort` to `Tag`. Both casts are friction that comes from the types underneath rather than from anything specific to a message. I would rather fix the shared types once than keep emitting workarounds in every file. So the collection type behind `FieldTagNums` in `BusinessMessage` probably needs to expose `SyncRoot` directly, and `Tag` probably needs a conversion from `FieldNumbers`. I still need to check both in the shared code, along with whatever generator produces these files, so that new output matches.

The lock has to stay on the same object as before, or the once-only seeding guarded by `FieldTagNums.Count == 0` could run concurrently across messages. A `Tag` made from the enum must carry the same numeric value that the `ushort` route gave. A test should build each group's `TAGNUM` and compare its value with `(ushort)FieldNumbers.X`. It should also check that `FieldTagNums` ends up holding the base tags exactly once.